Replacing the sensor on an asset that has no configuration profiles currently fails with "Config profile not supported" and sends the user back to scanning. Such an asset has nothing to check, so the replacement should go through. The user then reaches the normal flow and ends with the new sensor assigned.

Today VerifyTargetProfileEnabledAsync reads ConfigurationProfiles from the original AssetSensorResponse. If that list is non-empty, it fetches the supported profiles for the new sensor and requires every old profile name to match one of them. If the list is null or empty, it falls through to return false, and that surfaces as the profile-not-supported error. That is backwards. With no old profiles, the condition that all of them are supported holds trivially. So I'll make the fall-through return true and update the comment above it to match. The non-empty branch stays as it is, including its rule that a null supported list counts as no match.

The view-model test for Pump 27 currently expects the error, an OK, a rescan and the old identifier 10150005. I'll rename it and make it expect the normal path instead. For this asset that path probably shows "-- Old sensor not in range --", then takes a Continue, reaches "Replace sensor success", and the cloud asset ends with sensor 10150006. The decommission cleanup stays.